A few spots in the LADataEditor grid-handling code carry redundant casts and conversions. A literal true is cast to bool before being put into the DataUse checkbox cell, and a value that is already a string gets ToString() called on it again before comparison. The code should read cleanly, with no behaviour change: cell values, selected indices and labels must come out exactly as they do today.

When a stop condition is loaded into the ModeData2 grid, the DataUse checkbox cell is set to (bool)true. The literal is already a bool, and the cell's Value is an object either way, so the same boxed true is stored with or without the cast. In the two lookups that fill BlinkCycle_val/BlinkCycle_label and Buzzer_val/Buzzer_label, keyString is taken from the combo box cell's Value.ToString(), so it is already a string. Calling keyString.ToString() again just returns the same instance. I'm dropping the cast and both extra ToString() calls. I'm keeping the string == comparison, so equality stays ordinal and value-based.

Nothing here changes behaviour. If a combo box Value is null, the earlier Value.ToString() still throws exactly as before, so that path is the same. I'm leaving other casts and helpers alone because they aren't part of this cleanup. There is probably similar redundancy elsewhere in the file that is worth a later look. No test needs to change. An existing or quick check that loading a pattern still picks the right BlinkCycle and Buzzer index, and that DataUse reads as checked, is enough to confirm the values are the same.